The WorkItem command handlers and their post-processors spell out fully qualified framework types such as System.Threading.Tasks.Task and System.Threading.CancellationToken. Some also use bare notice codes like 101 and 107. This clutters the code and hides intent. The code should read cleanly, with no change in behaviour.

In WorkItemUpdateCommandHandler, both the public Handle and the private async HandleInternal declare their return type as System.Threading.Tasks.Task<WorkItemModel> and their token as System.Threading.CancellationToken. The class already implements MediatR's IRequestHandler with plain generic names, so the long forms are just noise. I'll shorten them to Task<WorkItemModel> and CancellationToken. I have to confirm that Task and CancellationToken resolve here, through a using directive or probably implicit/global usings. I also need to check that no domain type named Task is in scope in this namespace, because that could be why the full names were written. If one exists, the short name would bind to the wrong type.

The same cleanup applies to the sibling handlers: LightCreate, LightUpdate and RemoveTag. Their post-processors are a natural companion, where the numeric notice codes move to the NoticeType enum. The signatures must still match MediatR's interface exactly. Nothing in the handler method bodies changes. A build plus the existing handler tests should show identical behaviour, including the null-request guard and the not-found path.